EvaluateDirection in the Cylinder class is hard to read and review. Its locals have generic names like matrix, matrix2 through matrix5, vector and value, so the comments describing the projector, the cross-product matrix and the moment terms do not line up with anything a reader can recognise. The cylinder-fitting math needs to be checked by people who did not write it, and opaque names make that error-prone. I want the method to read clearly in terms of its geometric meaning, with exactly the same numerical behaviour and the same signature, outputs and return value.

Right now EvaluateDirection builds the projector onto the plane normal to the unit direction as the identity minus the outer product of the direction with itself. It builds a skew-symmetric cross-product matrix so that multiplying by it gives direction × v. It forms the projected scatter, the negated skew–scatter–skew product, and the trace of that product times the projected scatter, then divides the product by that trace. All of these but the trace live in variables named matrix through matrix5. After that it packs the projector's upper triangle into a vector, multiplies cross by it to get vBar, computes the center, and combines everything into offset and the returned residual.

There is nothing wrong with the arithmetic. The problem is purely legibility. A reader has to trace each matrixN back to where it was built before the comments make sense. The comment "so matrix2 * v equals direction × v" only helps once you know which matrix2 is meant. So I am renaming by role: projection, skew, projectedScatter, skewedScatter, scaledSkewedScatter and projectorTerms. I am keeping vBar, because it already carries meaning and matches the usual notation. I will update the existing comments to refer to the new names.

The code also assigns the result to a local named value, copies it into the out parameter center, and then uses value in the final expression. I will compute center directly and use center everywhere value appeared. That is equivalent because center is assigned exactly once, before those uses, and nothing changes it in between. I considered going further, for example building skew with a helper or a literal array, or simplifying -(skew·A·skew) algebraically. I am not doing that, because it would change floating-point evaluation order and mix behavioural risk into what should be a pure rename. The order of operations, the division by trace and the Math.Abs over the division by count all stay exactly as they are.

The edge cases stay where they were. A zero trace still produces infinities or NaN that flow into center, offset and the return value, and the existing comment about that stays. The method still assumes direction is a unit vector. Since the method is private and static and its signature does not change, no callers need to change. ComputeMoments still has to produce terms in the same order as projectorTerms; I am only carrying over the comment, not touching that contract.

For tests, the useful check is that results are bit-identical before and after. For a few fixed point sets and directions, the test should pin down the returned residual, center and offset. At least one case should be a degenerate direction that gives a zero trace, to confirm the NaN and infinity behaviour is unchanged. If existing cylinder-fit tests cover this path, they should pass untouched. That is probably enough, but it still needs a look to confirm they reach EvaluateDirection.